Under Mono, a page box that fails validation while a nav bar button is being selected blocks the bar for good. Once the box is filled, moving focus back into the bar throws instead of letting it take focus. Focus should go into the bar normally.

Under Mono, a page box's Validating handler can cancel while a button of JALRATONavBar is being selected. When that happens, the bar's ActiveControl is left pointing at the page box, which is not one of the bar's own children. Later the user fills the box and focus moves into the bar. WM_SETFOCUS then makes the container try to select its ActiveControl again, and that throws. The bar today has no WndProc override, so nothing stops this stale reference from being used.

I'll override WndProc. On WM_SETFOCUS, if ActiveControl is set and Me.Contains(ActiveControl) is false, I clear it before calling the base. Assigning ActiveControl = Nothing does nothing under Mono, so I set ContainerControl's private "active_control" field through reflection. That field name is Mono's and probably has no match on .NET. The guard only fires when the control sits outside the bar, so normal focus handling stays untouched. A test should cancel validation on a page box, select cmdHome, fill the box, select the bar, and assert that SpcNavBar1.ContainsFocus is true.